The map handler code and the view-to-image service have several misspelled or misleading names. A local layout is called `infotContent`. Two locals in the map initialization path, `_lastMoveToRegion` and `_elements`, are named like fields even though they are plain locals holding values read by reflection. Both `Parse` and `ConvertFormsToBitmap` take a parameter spelled `deafultWidth`. The names should be spelled correctly and follow the usual local and parameter conventions, so the code reads clearly. The `deafultWidth` typo also shows through as a parameter name. Behavior must not change at all.

Right now the info-window path builds a LinearLayout in a local named `infotContent`, sizes it from `content.Width` and `content.Height` scaled by display density, adds `infoFramePanel` to it and returns it. The init path reads the base `MapHandler`'s private `_lastMoveToRegion` and `_elements` through `GetInstanceField` and stores them in locals that reuse those exact underscore names. It then invokes `MoveToRegion` and `AddMapElements` by reflection. Nothing here is broken. The trouble is that an underscore-prefixed local sitting next to the real field `_init` and `this._pins` looks like a field of this class. A reader could easily think we are touching our own state when it is really a snapshot taken from the base class.

I'm renaming the locals to `infoContent`, `lastMoveToRegion` and `elements`, and updating every use: the null checks, the `_init && lastMoveToRegion != null` guard, and the argument arrays passed to `Invoke`. The string arguments "_lastMoveToRegion" and "_elements" given to `GetInstanceField` have to stay exactly as they are. They name the base class's private fields, and changing them would make the reflection lookup fail at runtime. That is the one spot where a blanket find-and-replace would do damage, so I'm doing these renames by hand and not with a text substitution.

In the image service, `Parse` and `ConvertFormsToBitmap` both take `deafultWidth` and use it when the measured width is zero or negative. I'm correcting it to `defaultWidth` in both signatures and both fallback assignments. The type is internal, so positional callers are unaffected. Any caller inside the assembly that passes the width by name, as `deafultWidth:`, would stop compiling, so I still need to search the project for named-argument uses and update them. `defaultHeight` is already spelled correctly and stays as it is.

Since this is a pure rename, a test should confirm nothing observable changes. The info window should come back at the density-scaled size of the content. On first init, the last region and the stored elements should still be applied through the reflected base methods. `Parse` with a view measuring 0 x 40 should still fall back to 100 x 40. A build plus a map smoke test covers the reflection names, which the compiler cannot check.